The explosion effect that plays when a shield block is destroyed does not set up like the other explosion effects: it gets neither the shield's animation settings nor the per-instance animator the explosions use. Its animation should play correctly on every instance, the same way the shield's does.

In OtherObjectTypeData, the first switch gives ForegroundObjectType.Shield its animation data, and a comment there notes that 22 is its highest animation frame index. The InitializeAnimator switch lists Shield with ExplosionLarge and ExplosionSmall. Those types use a per-instance animator, and the first switch's comment says Shield gets one because it is listed with the explosions. ExplosionShieldBlock appears in neither switch, so it probably falls through to the default path, which shares one type animator (UsesTypeAnimator is set to true before the switch). That leaves each instance's playback wrong.

The fix is to add ExplosionShieldBlock as a fall-through label beside Shield in both switches, so it takes the same frame count and the same animator handling. I assume it uses the shield's frame set. That still needs checking against its art, since the 22 frame index only holds if the sprites match. A test should create two ExplosionShieldBlock instances at different times and check that each animates on its own and stops after frame 22.